The CN10 menu option is accepted but does nothing, so launching the program with CN10 silently exits with no screen. CN10 should open the bank statement import, as other ContaNET options open their screens, so users can reach it from the command line.

In the option dispatch switch, the "CN10" case is a bare break, and its comment says it is accepted and does nothing. The neighbouring cases, such as CN11, each hand a new form to PerformForm. The gap is simply that CN10 was never wired to a screen. The fix is to follow that same pattern and call PerformForm with the bank statement import form, xCNP100010. I'll update the comment so it no longer claims the option is a no-op. CN11 uses a fully qualified type name, so I need to check that xCNP100010 resolves through the existing usings. If it does not, it needs the same qualification.

While I'm in the usings, I'm also adding an alias, xCNC140010, for ImportXmlFilesForm. That way the XML import screen can be referenced by the same option-style name as the other xCNC forms, probably for another case. A test should build CLS_MenuOptions with "CN10" and confirm that PerformOption opens xCNP100010 instead of returning without showing anything.